The printer connection code calls OpenSelectedPort with bare numbers (145, 161, 1). Nothing says which open mode each number selects, and the parameter is even named sleepTime. Several comments also point readers to specific line numbers ("line 96", "line 90", "line 70", "line 56") that no longer match and will drift again. The mode choice should be readable at each call site, and the comments should point at code rather than at line positions.

Right now OpenSelectedPort takes an int called sleepTime and passes it straight to ApiOpen along with the port name. The callers pass 145 for the first open, which only reads model and firmware. They pass 161 when DeviceInfo.SLPCommandPrinter is true, and 1 otherwise. The values are really open modes, not sleep durations. So I'll add an OpenType enum with NoASBPort, SLPPort and ESCPort, and change the parameter to that type. Inside, I'll cast back with (int)openType so ApiOpen still gets exactly 145, 161 or 1. Each enum member has to hold its old number exactly. A test, or at least a check, should pin those three values and the mapping from each call site, because a wrong value would open the port in the wrong mode with no other sign. While I'm there, SelectedPort.Key is already a string, so the ToString() call before TrimPortSuffix can go.

The comments need the same treatment. "Line 96 closes it" becomes a reference to the ClosePort after the snapshot. "Snapshotted at line 90" becomes "snapshotted below". "Line 70 has already set it false" names the IsSameConnection branch. The parsing file refers to "the count taken at line 56", which should say "taken when the record closed". These are wording changes only, so the logic stays the same.